The project currently has two separate definitions of PolyLineItem in the gob namespace: the serialization struct that sits beside PolyLineItemList, and a second one elsewhere that has only a Point3F constructor. This clash gets in the way of a clean build and leaves callers unsure which type they are holding. There should be a single PolyLineItem that still accepts a 2D point with an optional height plus a bulge, so that existing callers keep working.

The serialization region defines PolyLineItem as a struct. It has a Point3F Point, a float Bulge, an IsUndefined check that looks at Point.IsUndefined or a NaN bulge, three constructors taking a Point3F, a Point2F, or a Point2F with z, and a static Undefined field. The other definition in the same namespace has only the Point3F constructor and an Undefined property that builds a new instance each time. Two types with the same name in one namespace cannot coexist. I am keeping the other file's version and deleting this one, because it appears to be the primary type. Its Undefined getter also returns a fresh value, which avoids a mutable public static field.

To keep callers compiling, I am moving the Point2F and Point2F-plus-z constructors into the surviving type. IsUndefined is not moved. Any code that relies on it, probably PolyLineItemList or code that filters undefined vertices, needs checking, and the property may have to be added there. I also need to check whether the surviving type is a struct or a class, since a class would change copy and null semantics for list items. Another changed file's using directive changes from gob.Geom to Geom, so namespace resolution needs attention too. A test should check that a Point2F constructs with Z = 0, that the z overload keeps the given height, and that PolyLineItemList still round-trips through XML serialization.